The web API options screen still reads and saves its three selections (component attributes, checks and component expansion fields) under the old "WebAccess" setting identifiers. These names no longer match the rest of the LifeCheck settings, which are being brought into one consistent naming scheme. One name is also misleading: "CheckDates" suggests dates, but the setting holds the tags of the ticked checks. This screen should use the aligned identifiers, and each list should still load and save exactly as it does now.

Today the form fills its lists in three places. PopulateComponentAttributes reads WebAccessComponentAttributes and splits it on CA_delimiter with RemoveEmptyEntries, so an empty or missing value falls back to the defaults. The checks list is filled from WebAccessCheckDates, and the extensions list from WebAccessExpansionFields. On save, each list is joined with the same delimiter and written back with SetSetting. The first two writes pass false and the last passes true, and a single UpdateSettings call follows once all three values are set.

The need comes from the LifeCheckSetting enum being tidied across the project. Other members are also changing: the run sheet members get shorter names, several folder settings are merged into RunSheetDefaultFolder, and the backup and detach settings get clearer names. The three WebAccess members are moving to a "Webapi" prefix, so this form has to follow or it will no longer build. The new names also fix the old wording. WebAccessCheckDates actually stores check tags, not dates, so calling it a checks attributes setting describes it better.

One option is to keep the old members as aliases that share the same enum values. That would leave this form untouched, but it keeps two names for one value, and the whole point of the cleanup is to stop that. Instead I will point every use in this form at the new members. The logic, the delimiter, the false/false/true flags and the one UpdateSettings call all stay as they are.

The risk lies in how the setting key is stored. If LifeCheckSettings saves values under the enum member's name, or under a string tied to it, then renaming would make values saved earlier impossible to find. Users would then see default ticks after upgrading. I still need to check how GetSetting and SetSetting map a member to a stored key, and whether the stored values need migrating. The other thing to get right is the pairing. Each list must read and write the same member. If the checks were read from one setting and saved to another, the ticks would quietly drift. The same delimiter is used to split on load and join on save, so a saved name that contains it would still split wrongly. Renaming does not change that.

A test should save a known set of ticks in all three lists, reopen the form, and confirm that each list comes back with exactly those ticks. It should also check that the three values do not overlap, so that checks do not appear among component attributes. A second case should start with an empty component attributes value and confirm the defaults are shown. If existing stored values are meant to survive, a third case should seed values under the old key and check they are still picked up after the rename.